The settings code that builds the label quantity hint uses misleading local names. One place calls the sheets-times-columns product `budget`, and another calls the column count `labelWidth`. The same calculation should read consistently wherever it appears, so maintainers don't misread what the numbers mean. Behaviour must stay unchanged.

In the preview method, the number of labels a print run produces is `qty * cols`, stored in a local named `budget`. That name suggests a limit or cost, not a count of labels printed. The quantity-change handler does the same arithmetic but calls the total `printTotal`, and it names the column count `labelWidth`, which sounds like a physical dimension. I'll rename `budget` to `printTotal` in the preview path and `labelWidth` to `columns` in the handler. That way both places read as the same calculation. The comment about sheets times labels per sheet already explains it.

This is a pure rename. The hint strings and the `cols > 1` condition keep their exact text and logic, so the output doesn't change. Merging the two copies into one helper might be tidier, but that is a larger change than this one needs. A test could pin both hint strings, including the 240-on-hand sheet count, for one column and for several.